Gift codes that grant player levels or unlock stages write the wrong save data. A level gift always raises the first character's level, whatever character the gift targets. Hard, hero and hell stage unlocks save their cleared-stage flags under the wrong chapter number, so the stages the gift grants do not show as cleared in those modes. Gift redemption should update the intended character and the correct per-mode chapter.

In the level branch of the gift parser, the value after the key is parsed into ilv, and when it is positive the code writes it to ObscuredPrefs under "p_lv_" + 0. The index is hard-wired, so only the first player type ever gets the level. Every other part of the save data is keyed per character. I want to key it by iPlayer_Type, which probably holds the character the gift is meant for. I still need to check where it is set for this message.

In the chapter-unlock branches, each difficulty loops j from 0 up to stage and sets "chap_hard_", "chap_hero_" or "chap_hell_" + chapter + "_" + j + "_" + iCurrentPlayer to true. The chapter number is probably a global index that runs across all modes in blocks of DHGlobal.g_ChapterLockCh. The per-mode keys, though, expect a chapter relative to that mode. So the hard key should take hardChpater minus one block. The hero key should take hardChpater minus two blocks. The hell key should take hellChpater minus three blocks.

I subtract the block offsets inline at each key, not by changing `chapter` itself. The surrounding branch logic that picks the difficulty probably still depends on the raw value. The hero branch reads hardChpater, and I should confirm that variable really holds the value computed for hero chapters. The odd spellings of hardChpater and hellChpater stay as they are, since they are existing names.

A test should redeem a gift for a non-first character and check that its "p_lv_" key changes while the others do not. It should also redeem one unlock in each of hard, hero and hell mode, and check that the keys use the mode-relative chapter index, starting at zero for the first chapter of each mode, with j covering 0 to stage−1.